In WindowManager, reading the FenreMex caller property throws NotImplementedException, so every feature that asks for the FenreMex caller crashes. It should instead return a working caller that reports FenreMex as not installed, until the full external caller exists.

Right now the getter in WindowManager throws NotImplementedException with a note that it waits on FenreMexExternalCaller. That caller is normally chosen when FenreMex is installed, and it still depends on WaitExtClientForm, which isn't in the build. Any code path that touches the property fails. I'd rather not hold the whole feature back for that. FenreMexCOMCaller from TalbeVia.SmartControls.ExternalCallRoot is already available, and it reports NotInstalled on scan. That is an honest answer for a build without the external caller. So I return the COM caller and point the comment at the real remaining dependency.

I cache it lazily in a new _fenreMexCaller field, so callers get the same instance each time and nothing is built until it's needed. The null check isn't locked. If this is read from more than one thread it probably should be, and that needs a look. WindowManager's constructor is private, so this is likely a singleton, which makes the lazy field fine. A test should pin down that the getter no longer throws, returns the same instance on repeat reads, and that a scan reports NotInstalled.